The storage client hard-codes its protocol strings: the "storage/" URL segment and the "X-TennisPadel", "X-TennisPadelPartition" and "X-TennisPadelAppId" request headers. The server has to match these exactly. Keeping separate literal copies on the client and the server invites silent mismatches. I want the client to take these values from the single definition shared with the server, as other magic strings in the business layer are starting to do.

Right now the storage class constructor builds BaseUrl by appending "storage/" when the base address ends with a slash, and "/storage/" otherwise. It then adds three default headers to the HttpClient. The first is a fixed "Synevan" marker. The second carries the partition key. The third, an app id, is added only when appId is non-null. Every one of these names is a literal in this file. If the server renames a route or header, nothing fails at compile time.

The project already has a client/server shared assembly with a Constants class, and it probably has an API section. So I will import that section statically and use its route and header-name constants directly. I will not add another local constants class, which would just move the duplication. The trailing-slash handling must stay identical: the shared route constant should have no leading slash and should keep the trailing one. The value "Synevan" stays a literal, because only the header names are part of the contract. The server side still needs a look, to confirm it reads the same constants. A test should check that BaseUrl comes out the same for base addresses with and without a trailing slash. It should also check that the header names match what the server expects.